The classic-VB6 interfaces have been regrouped: IClassicDragDrop is now about classic drag-and-drop (the DragDrop and DragOver events and the DragIcon), and IVB6Control carries the common control surface (position and size, Name, Parent, Container, hWnd, Index, help IDs, ToolTipText, Drag, Move, ZOrder, ShowWhatsThis). This control still maps its OLE events and OLEDropMode to the old drag-drop interface and leaves the common members unmapped, so it no longer matches the new contracts. It should fit them the same way the other migrated controls do, so generic code can reach it through either interface.

This control declares the full VB6 event set and the usual VB6-style members. Today the only interface mappings are on the six OLE events (OLECompleteDrag, OLEDragDrop, OLEDragOver, OLEGiveFeedback, OLESetData, OLEStartDrag) and on OLEDropMode, all pointing at IClassicDragDrop. DragDrop, DragOver and DragIcon are plain members, and nothing is mapped to IVB6Control. Properties like Left, Top, Width, Height, Container and Parent are declared Overloads, and Name is Shadows, because they hide the WinForms members with VB6 semantics routed through VB6Utils.

The interfaces have been reshaped. VB6FileListBox now maps DragDrop and DragOver to IClassicDragDrop and Drag to IVB6Control, and drops the event mappings to IVB6Control. VB6ProgressBar no longer maps its mouse and OLE events to IClassicDragDrop, and it moves Drag, Move and ShowWhatsThis onto IVB6Control. So IClassicDragDrop has become the classic drag contract and IVB6Control the shared method and property contract. This control has the opposite mapping: its Implements clauses point at OLE members that the drag interface probably no longer has, and it implements none of the IVB6Control members. It will not compile against the new definitions until I move the mappings over.

I could redeclare the members as explicit private interface implementations that forward to the public ones. But that splits each member in two, and it is not the pattern the sibling controls use. Adding an Implements clause to the existing public member keeps one body, keeps the designer attributes (DefaultValue, Category, DesignerSerializationVisibility, Browsable, VB6BinaryProperty) where they are, and keeps the control consistent with VB6FileListBox and VB6ProgressBar. So I put IClassicDragDrop on DragDrop, DragOver and DragIcon, and I take the clauses off the OLE events and OLEDropMode. Then I add IVB6Control to HelpContextID, WhatsThisHelpID, Drag, Move, ShowWhatsThis, ZOrder, Container, Height, hWnd, Index, Left, Name, Parent, ToolTipText, Top and Width.

There are some details to watch. An Implements clause on an Overloads or Shadows member is allowed, but the signature must match exactly. ReadOnly must line up for hWnd, Index and Parent. Index is Short and hWnd is Integer. The Optional defaults on Drag (vbBeginDrag), Move (Single.MinValue for top, width and height) and ZOrder (0) must equal the interface's defaults, or the compiler rejects the mapping. DragIcon is typed Bitmap even though its DefaultValue names Icon. I keep the type as it is, and I need to check that the interface also says Bitmap. The class header probably already lists both interfaces; I'll confirm it does. If IVB6Control still declares anything this control lacks, such as Enabled, Visible or Tag, the build will point it out.

The other controls in the library will need the same treatment. The Label is already dropping its event mappings to IVB6Control. Any helper that casts to IClassicDragDrop to reach OLE events or OLEDropMode probably needs to be revisited, since those are no longer reachable through that interface.

For tests, I want to create the control and cast it to IVB6Control. Setting Left, Top, Width and Height through the interface should give the same values VB6Utils reports. Name, Index and hWnd should match the direct members, and Move with omitted arguments should leave those dimensions unchanged. Through IClassicDragDrop, attaching a DragDrop handler should receive the event the control raises, and DragIcon should round-trip. A reflection check that the OLE events and OLEDropMode map to no interface would pin down the new grouping.